In the run feedback screen, the run-loaded and run-load-error handlers reach the run manager through a fully qualified `global::Cybebex.BL.WelvoLorEngine` path on one line and through plain `WelvoLorEngine` on the lines below it. This reads oddly and is noisy. The access should look the same everywhere in these handlers.

`OnRunLoaded` and `OnRunLoadError` both call `CancelGetRun` through `global::Cybebex.BL.WelvoLorEngine.Instance.RunManager`. The very next lines unsubscribe `OnRunLoaded` and `OnRunLoadError` through the short name `WelvoLorEngine`. So the short name already resolves in this file, and the `global::` qualifier buys nothing here. It only makes the two styles clash within a few lines.

I'll drop the qualifier on those two calls so every access goes through `WelvoLorEngine.Instance.RunManager`. Behaviour stays the same as long as the short name binds to the same type, which the existing unsubscribe lines suggest. I'd still check that nothing in the `Cybebex.Screens.RunFeedBack` namespace shadows the name. No other file needs touching. A compile, plus a quick check that the run still loads and that cancel and unsubscribe happen on both the success and error paths, is enough.